A draggable item that has been switched off still follows the pointer when dragged, and a disabled item can come back on by itself when its GameObject is activated. Locked tools should stay put, report nothing, and stay locked until the game explicitly unlocks them.

Unity still delivers pointer and drag events to a MonoBehaviour whose enabled flag is false, so the drag item probably keeps moving and reporting (OnOrigin, MovingBack) even when locked. The level scripts use `enabled` on `IEventSystemItemDrag` to lock tools, so a locked tool can be dropped on its detector and counted early; the Level1 check that dragging tool2 leaves `AppConstants.toolsNum` at 0 depends on this. There also seems to be setup code that sets enabled back to true when the object activates, which would undo a lock made while the object was inactive. My fix is to check `enabled` inside the drag handlers themselves, rather than making every level manager check lock state.

The test should drag a disabled item and check that it stays at its original local position (-200, -500) with nothing added to the log. It should then enable the item, drag it, and check that it returns to its custom start exactly once. Last, it should add a disabled `DragableItem` to an inactive object, activate the object, and check that it is still disabled.